Two wave spawn routines in Level01WaveMaster spawn a prefab from the previous wave in one spawn bracket. In one wave whose other brackets use Enemy22, the bracket for s from 24 up to 30 spawns "Enemy21_1". In another wave whose other brackets use Enemy26, the final bracket (s of 30 or more) spawns "Enemy25_1". Each wave should spawn its own enemy's variant, so the difficulty and enemy mix stay as designed.

In the routine that branches on the counter s, one wave spawns "Enemy22" for s from 20 up to 24 and again for s of 30 or more. For s from 24 up to 30 it asks PhotonNetwork.InstantiateSceneObject for "Enemy21_1". A later wave uses "Enemy26" for s from 24 up to 30, but its final bracket asks for "Enemy25_1". Both look like copy-paste leftovers from the routine for the previous wave. Only the number was bumped, not the suffixed variant name. The intended names are probably "Enemy22_1" and "Enemy26_1", matching each wave's base enemy.

The fix is to change only those two string literals. The bounds on s, the spawn point, the rotation and the other arguments stay as they are. A larger refactor, such as deriving names from the wave number, is out of scope here. Before relying on this, I still need to confirm that prefabs named "Enemy22_1" and "Enemy26_1" exist in a Resources folder that Photon can load. If they don't, instantiation will fail at runtime. A check should confirm that each wave's brackets spawn only that wave's enemy family.